The test project has several copies of the same helper that finds a free loopback port. This fixture, which launches the server executable and a companion site, has its own copy, and the remoting tests have another. They should all get free ports from one shared place, so the logic is kept and fixed once and the fixtures cannot drift apart.

Today this fixture picks two ports with its own static FreePort: Port for the server and sitePort for the site it rewrites into BeldaNor.CALVEZA.exe.config. The helper opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. RemotingTests has a word-for-word copy. I plan to delete the private copy and call GatewayFixture.FreePort() for both ports. That method probably already exists in that fixture, but I still need to confirm it is static and reachable from here. Moving the helper into its own class would also work, but that adds a file for one small method. The tests already depend on GatewayFixture, so pointing at it keeps the change small.

Behaviour should stay the same. The port is still free only at the moment it is checked, so the small race where something else takes it before the server binds stays exactly as it is now. Once the helper is gone, I need to check whether this file still uses System.Net and System.Net.Sockets, because WaitForPort may rely on them. In RemotingTests those usings can go. No new test is needed. The existing fixtures should still start the server and site on the rewritten ports, and RemotingTests should still activate its server on the port it gets.